When a camera's player joins an archive view that is already playing, that camera stays still. This happens when a folder storage finishes reading late, or when a storage's camera is put into the view during playback. Its player starts stopped, and the players' list holds back the other cameras' frames while it waits. The new camera should play along with the others from the current play time, at the same speed.

Today the archive branch adds сервер.Плеер to players only if the list does not hold it yet. It sets Speed for a Хранилище, connects вПлеере and asks for days. Nothing starts the new player. When the list is already playing, which I read as Math.Abs(players.Direction) == 3, the new player stays stopped. The list then waits for its frames and so holds up the frames of the others. The whole view freezes, not just the new cell.

My fix is to remember whether the player was just added, and to do something only in that case and only if the list plays. After GetDaysList, I call players.перемотка with an EndScroll at (int)players.PlayTime. That puts every player, the new one too, at the current time and keeps them in step. Starting only the new player would leave it out of sync with the others. A player that is already in the list must not cause a seek. The test should put a storage's camera into a playing view beside the server's camera. It should expect more than ten frames from each host and a play time that advances at about 1 s per second.